The matrix view class still uses the base matrix's attribute accessor and the vector's nonzero-entry enumeration under their old names, while the rest of the library is moving to new ones. It has to build against the renamed members and keep working as before. A view should still take its attributes from the base matrix, adjusted for the transpose operation, and still walk each base column's nonzero entries.

Both view constructors, the plain one and the one taking swapDimensions, pass matrix.YF.O(transposeOperation) to the base constructor as the view's attributes. The name YF is unclear, but its job here is to give the base matrix's attributes adjusted for the transpose. In the other file the square-matrix check is now called as YF(), so YF is probably no longer the attribute accessor on the matrix. The accessor the view needs is Attributes, and its transpose adjustment is Transpose. The loop that goes over matrix.Columns also reads baseColumn.NonzeroElements, and on Vector<T> that enumeration is now NonzeroComponents. These are pure renames, so I change the call sites and leave everything else alone. I do not add a compatibility alias.

Both constructors need the same fix, or the one taking swapDimensions will still fail to build. Inside the loop, offsets stay in base coordinates, before any swap for transposition. Any other use of the old names in this class still needs a search. A test should check that a transposed or strided view reports the same attributes as before and that its nonzero entries match the base matrix's.